The Vehicles C# bindings still refer to the runtime context as openplx.Core.RuntimeContext in their triggerOnInit overrides. The context type is now exposed under the root openplx namespace. These overrides need to use that type so the Vehicles bindings compile and stay consistent with the rest of the API.

IntermediateLink under Chassis.Articulated.Connections overrides triggerOnInit. The override takes an openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) to the matching VehiclesSWIGPINVOKE entry point. The context type now lives directly under the openplx namespace, so that qualified name no longer matches the base signature. The override would either fail to resolve or fail to override. The fix is to change both the parameter type and the getCPtr call to openplx.RuntimeContext. The native entry point and the pending-exception check stay exactly as they are.

The same mechanical rename is needed in the sibling wrappers: DualPivot, ConstantVelocity, Universal, SinglePivot, the articulated Base, the other IntermediateLink, and the suspension classes. Files that spell the name with global:: keep that prefix, so only the Core segment goes. I could add a using alias instead, but that would leave the generated files inconsistent with each other, so I'd rather fix each qualified name. The check that matters is a build of the Vehicles assembly, plus calling triggerOnInit on an IntermediateLink to confirm the call reaches native code. I should also look for any remaining Core.RuntimeContext references in files I haven't opened.